The lightness and darkness shift sample lists jump from 1.0 straight to 1.7. That is a typo for 1.05, and 1.7 lies outside the parameter's declared 0.65–1.35 range. Separately, the per-configuration `InputGammaShift` defaults to 0. The intended default is a neutral gamma of 1, so that processed frames keep their mid-greys instead of being pushed toward black. Sampled values should stay inside their range and rise in order.

In `InputLightnessShift` and `InputDarknessShift`, the `sampleValues` arrays run 0.65, 0.75, 0.85, 0.93, 1.0, then 1.7, then 1.15, 1.25, 1.35. The 1.7 breaks the ascending order and exceeds the declared max of 1.35. It is plainly a mistyped 1.05, which also fits the small-step spacing around 1.0. I fix it in both arrays rather than clamp it somewhere downstream, because clamping would turn it into a duplicate of 1.35. I am not sure whether anything checks sample values against min/max, so I'll look before relying on that.

The plain `float InputGammaShift` in the configuration class starts at 0f. Gamma correction treats 1 as the identity, so 0 as a default is almost certainly wrong. The new test expects the default `ProcessorConfiguration().Process` to leave the centre pixel of a plain frame mid-grey, with R in 64..192. I set the default to 1f. That test pins it down. I should also check whether any caller or config loader treats 0 as "off" and would now behave differently.